When incoming changes are requested from the checkin flow and the latest changes cannot be loaded (for instance, the workspace's repository has been removed, so its branch cannot be read), an error is displayed but the progress indicator stays on screen. The user is left with a spinner that never finishes. The same happens on the other path that loads the branch and opens the merge view. The progress indicator should always be hidden once the operation ends, whether it succeeded or failed, and the error should still be reported as it is today.

Both places that load the latest changes before opening the merge view share the same shape. They run the work in a background waiter, then in the after-operation delegate they check `waiter.Exception`. If there is one they call `ExceptionsHandler.DisplayException` and return early. Only after that check do they call `HideProgress` on the progress controls. So on any failure the hide is skipped. One of them even has a comment saying that on failure the indicator is left visible, which states the bug as if it were intended. The cause is simply ordering: the hide sits after the early return.

The fix is to move the null-guarded `HideProgress` call to the top of each delegate, before the exception check, and to reword the comment so it only says the merge view is not opened on failure. I prefer this over adding a second hide call inside the error branch, because a single hide at the top covers every exit path, including any future early return, and keeps the two sites alike. A try/finally would also work, but the delegate is already the one place where the operation ends, so hiding first is enough and simpler. The null checks on `mProgressControls` and `progressControls` stay, because the checkin caller may pass none. On success the order stays hide-then-open-merge-view, as before, which should be harmless.

The test should reproduce a real failure, not a mocked exception. I create a repository and a workspace on it through `Plastic.API`, then remove the repository so the branch cannot be read. Then I call `ShowIncomingChanges.FromCheckin` with a progress fake. The fake implements `IProgressControls` and tracks a `Shown` flag that `ShowProgress` sets and `HideProgress` clears. The test asserts the flag is false afterwards, which pins down that the progress is not left shown on the error path.

`DisplayException` goes through `GuiMessage`, so the test has to initialize it with a do-nothing `IGuiMessage` implementation. That means implementing every member with harmless returns, such as false for yes/no questions and `Cancel` for button responses. The test must reset it to null in a finally block so other tests are not affected. This needs the `Codice.Client.Common` using, probably for `MultiLinkLabelData`. I pass null for the second argument of `FromCheckin`, since it is not needed to reach the failure. That assumption is worth a check against its signature.